The unit-creation code in Sample3 uses local names that are hard to follow. The child disposable set is called `disposables1`. The direction and frame observables and variables are `meDirectionVar0`, `meDirectionVar`, `meFrame0` and `meFrame`. In KillUnit the last-words label is `lWords`. Other samples in the series are moving to one shared vocabulary: unit disposables, progress, a delta source. These names make Sample3 harder to read next to them and harder to compare with them. The goal is descriptive, consistent local names, with behaviour left exactly as it is.

MakeUnit in Sample3 builds a child CompositeDisposable from the scene's set, so removing one figure disposes only its own subscriptions and node. It creates an MVar for progress and subscribes a delta event that adds each tick to progress. It then derives distanceToB, a direction (positive distance means A2B, zero or negative means B2A), a frame index and a position. Everything is wired into a ModelRecord and a Node2D group with a sprite. The logic is fine. The problem is the names. `disposables1` says nothing about what the set owns. `meDirectionVar0` and `meFrame0` are raw observables that then get wrapped into vars named `meDirectionVar` and `meFrame`. The "me" prefix and the "0" suffix carry no meaning.

Sample8 and the Chapter2 sample settle on `unitDisposables` for the per-unit child set, and the other samples all use `progress` for the accumulating MVar. Sample3 already uses `progress`, so the child set is what needs to line up. I'll rename `disposables1` to `unitDisposables` at every use: MakeMVar, the subscription Add, each MapVar and `@var` call, DisposeWith, every Utils.Bind, and the final CoreRecord construction. I'll leave `disposables` alone because it is the parameter from the parent scene, and keeping it distinct is the whole point of the child set.

For the derived streams I'll use a plural/singular pair. The mapped observable becomes `directions` and `frames`. The DistinctUntilChanged-wrapped Var becomes `direction` and `frame`. That reads naturally and matches the model fields Direction and Frame. I considered inlining the observables into the var calls the way Sample8 does. I'm keeping the separate locals so the comments on DistinctUntilChanged and on the frame index still sit next to the code they describe. In KillUnit, `lWords` becomes `lastWords`, matching `core.Props.LastWords`.

I need to watch for collisions. The new `frame` and `direction` locals live in the same method as `model`, `position` and `sprite`. `frame` could shadow nothing problematic there, but the sprite initializer and the `p =>` lambdas must not capture a name that changes meaning. The lambdas use only `p`, `distance` and `delta`, so they are unaffected. KillUnit's `sprite.Frame = core.Model.Frame.Value` is a property access, not a local, so the rename in MakeUnit doesn't touch it. KillUnit's own `sprite` stays as it is. In C#, renaming a local to `direction` while the type is `Direction` is fine because of case sensitivity.

Other files are moving in parallel. Sample8 and the Chapter2 sample adopt `unitDisposables`, and Chapter2 also renames `forward` to `progress`. Sample5 renames its set to `modelDisposables` and `distanceSource` to `deltaSource`. Nothing outside this method reads these locals, so no call sites change. The CoreRecord still receives the same disposable set as its first argument, so whatever KillUnit or later disposal does with `core` is probably unaffected. I'll still check that the catch block and the remains logic compile against the renamed label.

This is a pure rename, so tests should pin down behaviour rather than names. After the delta event fires, progress should equal the initial value plus the summed deltas. Direction should flip only when the sign of distanceToB crosses zero, with zero counting as B2A, and it should fire once per turn. Frame should follow Circled of ten times progress. Disposing the child set should stop updates without disposing the parent. A build plus the existing sample behaviour should be enough to confirm that nothing shifted.